This model file no longer compiles against the current WelleTec API. The column namespace import now brings in names that clash with ones used here. The document flag for "seen" is named differently. The type-resolution helper expects its last argument passed by reference, not as an out parameter. The project needs to build again, with document properties keeping the same meaning.

Today the file imports all of WelleTec.Api.Common.Column, although all it needs from it is the Documents column set used to index dataRow, as in Documents.BillingCode1.ToString(). That broad import probably pulls in names that collide with other imports such as Document or the RFApi32 statics. Aliasing only Documents keeps every dataRow lookup unchanged. Fully qualifying each use would also work, but it is noisier. The Viewed property tests Document.DocumentFlags.Seen, and I'll point it at DocumentFlags.Viewed. That assumes Viewed is the same bit under its current name, and the enum still needs a check to confirm it. The helper called at the end passes type with out. The API now takes it by ref, so type must be definitely assigned before the call, and I need to check that its declaration initializes it.

Other files in the project need the same kind of adjustment, such as using static for Server and removing stale usings. A test should pin down that Viewed is true exactly when that flag bit is set. It should also pin down that the resolved type comes back unchanged in behaviour from the ref call.